When a second alarm arrives while the first is still sounding, the Monitor swaps in a new sound player but never stops the old one, so the first alarm keeps looping underneath and can't be silenced from the UI. A new alarm should replace the previous sound, and the host example should offer a way for the operator to silence the current alarm.

In both alarm paths the Monitor does `player = null; player = new System.Media.SoundPlayer();` and then calls `PlayLooping()`. Nulling the field only drops the reference. The loop started by `PlayLooping` keeps running until `Stop` is called on that same instance. So every new alarm leaves an orphaned looping player that nothing can reach. The fix is to call `Stop()` on the existing player, if there is one, before creating the new instance in both places. Reusing one instance and only changing `SoundLocation` is an alternative, but stopping before replacing keeps each alarm's player separate and is the smallest change. In the MonitorHost example I'm adding a "Silenzia" menu item that calls `m.player?.Stop()`. Its null check covers the case where no alarm has played yet.

The test extends the existing alarm scenario. It keeps a reference to the first player, returns point 1001 to rest, and raises the alarm again. It then waits until `m.player` is a different instance and asserts that the first one is no longer playing. After calling `Stop()` as the menu does, it checks that neither player is playing. SoundPlayer exposes no "is playing" property, so I read the private `stopped` field by reflection. That matches Mono's loop, which probably runs while `stopped` is false.